The Startup component in the first scene does almost nothing. Its mission list comes up empty except for a hard-coded player count of 4000. It never loads the game database, never applies the device's render quality, never connects to the game server and never fetches the player's profile. The game should boot properly. It should apply the render quality for the device, load the database and translations, fill the mission list from the mission files in Resources, and log the player in. It should then expose the profile, the missions and any connection problem, so the UI and the test host can rely on a booted game.

Today `BuildMissionList` creates a `MissionList`, sets the global number of players to 4000 and builds an empty `List<MissionList.MissionDesc>` that it never uses. Nothing else in the boot path runs: nothing loads `GameDB` or applies `ApplyRenderQuality`, and no session is opened. A host running the player loop therefore gets a Startup with no database, no missions and no profile. There is also a compile problem I have to clear first. `ApplyRenderQuality` switches on `AssetBundleInfo.EQuality.Med`, but the quality enum now calls it `Medium`. The `Globals.Instance.DevicesProfile.RenderProfile.Low` accesses keep compiling because `RenderProfile` has become an instance property whose `Low`, `Mid` and `High` return ints, so the `(int)` casts are harmless.

I split the boot along Unity's lifecycle. `Awake` does the synchronous work. It marks the object `DontDestroyOnLoad` and sets `Quality` to High. It builds `GameDB` from `Resources.RootPath` plus "Database", and picks the quality definition from the leading letters of `SystemInfo.deviceModel`, lowercased, as "quality_<device>". Then it applies render quality, loads the "translations" entry, logs the language and builds the mission list. `Start` opens the network session through a `NetworkDataStore` using `NetworkDataStore.ServerUrl`. It also hooks the connecting notifications to `PotentialConnectionIssue` and registers the store with `DataProvider`.

The callback from `OpenSession` probably arrives off the main thread, so I don't touch game state there. I stash the result in a volatile field, and `Update` picks it up once and clears it. It then runs `OnSessionOpened` on the main thread and pumps the `ProfileManager` each frame. On a session error I put the message in `LastError` and return. In that case `ProfileManager` stays null, which is what a caller can check. On success I create the `ProfileManager`, give it the data store and ask for the user profile. A profile error also lands in `LastError`, and a success clears it. I expose `ProfileManager` and `Missions` as read-only properties.

For the missions, the alternative the old code hints at is building `MissionDesc` entries by hand. Instead I read every TextAsset under "Missions" in Resources with an XmlReader that ignores whitespace and comments. I deserialize each one with `MissionSerializerReader` and take the `MissionRootData` component's `MissionDesc`. `MissionList` needs a constructor that initializes `Entries`, and `MissionDescExt` needs a copy constructor from `MissionDesc`; both belong in the mission list class. The list becomes `MissionDescExt`, and `AnimusDesc` is the first entry whose type is Animus. I drop the hard-coded 4000 player count.

Some edge cases stay open. `First()` throws if a mission file has no root data, which I accept as a broken asset. `AnimusDesc` can be null if no Animus mission exists. A device model with no leading letters yields just "quality_", and `GetEntry` probably fails on it. The LINQ calls need `System.Linq`, which probably comes from usings I still need to check. I add `System`, `System.IO` and `System.Xml` and drop `SharedBaseLib.Conversion` and `SharedBaseLib.System.IO`, since the latter would likely clash with `Path`. The host program must point `Resources.RootPath` at the project's Resources folder and run frames in real time so network answers arrive.

Tests should boot a Startup against a local game server through the ACIER_SERVER_URL variable. The first should run frames until the profile is valid, then check that `LastError` is null, `PotentialConnectionIssue` is false, `GameDB` is set, the mission list holds the expected missions and `AnimusDesc` is an Animus mission. The second should point at a port with nothing listening and run until `LastError` is set. It should then assert that `PotentialConnectionIssue` is true and `ProfileManager` is null.